The template editor view model no longer compiles against the current layout and core libraries, so the desktop app cannot be built. It still refers to enum members and a tool that no longer exist under those names: a plain text region kind, a Move tool, a Background entity kind, a "Centre" vertical anchor and a plural millimetres unit. The largest-clear-rectangle calculation also chains LINQ calls straight off a collection expression. The editor should build again, with its behaviour matching the current vocabulary: fixed text regions, middle-anchored signature block, and alignment that skips locked entities.

The view model still speaks an older vocabulary. Where the editor fills a region from a drag with nothing selected, it adds either a drawing area or a region of kind TemplateRegionKind.Text. The pointer handler treats both TemplateTool.Select and TemplateTool.Move as selection tools. Align and Distribute filter out TemplateEntityKind.Background. The surveyor's signature block anchors its text and rule with VerticalAnchor.Centre. The Nigerian default falls back to a custom paper in LengthUnit.Millimetres. The sibling code being brought up to date at the same time moves to the same kind of names: TextAnchor.Centre and Right, LineStyle.Dashed and Dotted, TemplateRegionKind.DrawingArea, and a placeholders argument to SheetTemplateRenderer.Draw. So the right fix is to use the names the libraries now expose: FixedText, Middle and Millimetre. It is not to add aliases back into the enums.

The xs and ys arrays in the clear-rectangle search have a separate compile problem. A collection expression with a spread has no natural type, so calling Where on it directly fails. I'll build the two paper edges as an explicit double array and Concat the region edges onto it. Everything after that stays as it is: the filter to the paper, Distinct, Order and ToArray. The candidate lines are still the two paper sides plus each fixed region's near and far edges, clipped to the inclusive range from 0 to the paper size. The search result does not change.

The Move tool is gone, so PointerDown should treat only Select as the selecting tool. Every other tool starts a "create" gesture from the current entities. That is a real behaviour narrowing, but only for a tool that no longer exists. A simple pattern check against Select replaces the parenthesised or-pattern. I should check the toolbar bindings and any keyboard shortcuts for leftover references to Move. They will fail to compile anyway, but a XAML string binding might not.

With no Background kind, Align and Distribute filter on Locked alone. The comment above Align warns that Box(...).Value assumes every remaining entity has points. The Background exclusion probably existed because such entities had none. I need to look at whether any current entity kind can be pointless, for example an image or fill defined only by a region. If one can, then selecting it and aligning would throw, and the filter needs a points check instead. I'll trim the comment so it no longer mentions backgrounds.

The signature block change is purely a rename. Its text lines and the 60 mm rule stay centred horizontally at cx and middle-anchored vertically. In the Nigerian default fallback, PaperSize.Custom still gets the shorter side as width and the longer as height, and the landscape flag still comes from PaperWidth > PaperHeight. Only the unit member name changes.

The first check is that the desktop project builds with the other renamed files. Beyond that, tests should cover several behaviours. The clear-rectangle search should give the same rectangle for a sheet with a title block, including regions that overhang the paper edge. Region placement with an existing drawing area should add a FixedText region, and without one a DrawingArea. PointerDown with any non-Select tool should start a create gesture rather than select. Align and Distribute should leave locked entities where they are and move the rest. The signature block entities should carry VerticalAnchor.Middle.